CustomDataList in ModBillList still takes and compares against a separate QueryTypeEnum (with a SQLQuery member) and uses old ParameterTypeEnum and EasyGrid column field-type member names. The rest of the project now uses the query type from the Easy.Win.EasyWhere library. Callers therefore cannot pass one query type through the MiriBex wrapper, the filter dialog and the list code. The SQL-query path should accept and use Win.EasyWhere.QueryTypeEnum.Report. It should keep opening, filtering and displaying exactly as before, and layouts, sizes and window states users have already saved must still be found.

CustomDataList switches on SourceStyle. Only the SQL-query branch is built here. It reads FReportName and FSourceString from t_r_main where FReportStyle=0, then sets the filter in one of two ways. With ShowFilterDialog it runs EasyWhere.GetWhere. With NotShowFilterDialog, if t_r_sql_para has rows with FQueryType=0, it applies EasyWhere.SetInitParameter. It then builds the grid columns, choosing text alignment and editor settings per field type. Finally it restores the grid layout, the size and the window state from keys of the form "MiriBex-type-QueryID-...". The type used everywhere is QueryTypeEnum.SQLQuery, an enum the EasyWhere library does not share. The MiriBex wrapper forwards its own SourceStyle into this parameter, so the two have to agree.

The fix is to type SourceStyle as Win.EasyWhere.QueryTypeEnum and use its Report member wherever SQLQuery appeared. That covers the Case label, the GetWhere call and the three setting keys. The SetInitParameter call moves from ParameterTypeEnum.SQLQuery to ParameterTypeEnum.Report. The grid column cases currently named sys_refbill and sys_refreport become FieldTypeEnum.Image and FieldTypeEnum.Document. Their bodies stay as they are: FSrcEditorType and FSrcTable still feed DB_EditorType and DB_TempAttachFilter, with a top-general alignment for the first. I would rather qualify the type fully, as Win.EasyWhere.QueryTypeEnum, than rely on an import. An unqualified QueryTypeEnum could still bind to the old type and compile against the wrong enum without any warning. The new BillList module already qualifies it the same way when it passes BillBase.

The setting keys are the main risk. The comment above ReadGridSetting warns that renaming the "MiriBex-type-QueryID" keys loses saved layouts. The enum is concatenated into the string, which probably produces its numeric value rather than its name. So keys stay identical only if Report has the same underlying value as SQLQuery. The queries in this branch hard-code FReportStyle=0 and FQueryType=0, which suggests Report should be 0, but I still need to confirm that in the library. The same check applies to the grid field types. The Select compares stored column types against literal values such as 4 and against enum members, so Image and Document must carry the values that sys_refbill and sys_refreport had. Otherwise those columns silently fall into another case.

The doc comment says source types 1, 3 and 4 are handed to other lists. Those branches compare against the same parameter, so they also need to refer to the library enum by the intended members. I still need to look at them; I should not assume the old numbering carries over.

Beyond this module, the MiriBex class signatures for CustomDataList, SelCustomData and ContructGrid need the same parameter type, or the forwarding calls will not compile. SelCustomData and ContructGrid in ModBillList, and any external callers passing QueryTypeEnum.SQLQuery, need updating too. I would search the project for remaining references to the old enum and its members before dropping it.

A test should open a saved SQL query through CustomDataList with Report in all three RetrieveAfterOpen modes. With ShowFilterDialog, cancelling the dialog should open nothing. With NotShowFilterDialog and parameters present, the defaults should apply; without parameters, no filter should be added. A second test should save a grid layout, size and window state and confirm the same keys are read back. It should also check that Image and Document columns get their editor type and attach filter from FSrcEditorType and FSrcTable.